Rounding of sale amounts in ventaDto gives wrong results on machines whose culture uses a comma as the decimal separator, such as de-DE. Rounding must not depend on the regional settings: 2.345 rounded to two decimals should give 2.35 everywhere.

RedondearValor probably rounds by going through a string, formatting and then parsing the number. Formatting and parsing may not use the same culture, or may rely on the thread's current culture. Under de-DE the separator is a comma, so the text can be read back with a different scale, and the value jumps by powers of ten. This is why it shows up only on some machines. I still need to read the method to confirm which step breaks. I would rather round in decimal arithmetic with an explicit midpoint rule, or pin the culture on both sides, than patch the separator by hand. A hand patch would still break with group separators.

The test sets CurrentCulture to de-DE and restores the old culture in a finally block, so other tests are not affected. It expects 2.35m for 2.345m at two decimals. That also pins midpoint-away-from-zero behaviour, because banker's rounding would give 2.34, so any rewrite has to keep that rule. Callers of RedondearValor, for example the totals such as TotalFinalUsoCuota, still need a look for the same string round-trip.